When a player starts a rewarded video ad and closes it before the end, the game's sound stays paused. The used ad is also never replaced, so no fresh video is ready for the next try. Closing a video early should pay nothing, bring the sound back, and load another ad. The test console also needs a way to close a playing ad and to show whether sound is paused.

Today AllAdsManager sets AudioListener.pause to true when it shows the video. The existing comment says sound comes back in OnRewardedVideoFinished, so a video closed early probably leaves the game silent. Reloading likely happens only on the reward path too. The fix belongs in an AdColony OnClosed handler, because closing happens whether or not the video reached its end. That handler unpauses the sound, and it reloads only when videoAd is still the ad that closed, so it does not reload a second time after the reward path has already replaced it. I am also changing Awake so that only the first manager resets isInterstitialAvailable and canAddRewards. That way a duplicate manager cannot wipe the kept manager's state.

The console program needs a "close ad" command that calls AdColony.Ads.CloseAd, plus a help line for it. The status output should report "Sound: paused" while AudioListener.pause is set. Words are split on spaces, so the command is matched on "close". The test should show a freshly shown video, wait, close it, and wait again. It then checks that hearts are unchanged at 10, sound is unpaused, and videoAd is a different instance.